The XML doc comments in UIBindCtl (on bind, height, weponRoot, weponGroup and SwapWeponUI) are single-line English summaries. The other scripts are moving to Chinese, multi-line summaries. Translate these into Chinese in that same layout so the codebase reads consistently for the team. Behaviour must not change.

Today UIBindCtl documents its public fields and SwapWeponUI with one-line English summaries. They say the UI follows the top of bind's bounds, height lifts it above that top, weponRoot is the HUD-only parent of the weapon slots, and weponGroup lights the chosen slot. Update places the transform at the bounds' center x/z and at max.y plus height. The other files in this pass, such as GameManager, ValueBarCtl and PanelCtl, are switching to Chinese text spread over opening, body and closing summary lines, so this file should match them.

I only rewrite comment text. Each meaning stays the same: the collider's bounding-box top, the height above it, the HUD-only note, and lighting slot index while showing that weapon's icon in it. The field names (including the spelling weponRoot), the weponGroup initializer (widthCount 3, delta 48,0) and the method bodies stay exactly as they are. Nothing should call or depend on comment text, so no test pins this down. A compile check, plus a look at whether IntelliSense tooltips render the Chinese correctly, probably covers it.